The timing board's sample preview still has its own nested row type and its own spellings for the lap-relation and pit-kind values ("lap ahead", "lap behind", "towing"). The rest of the overlay now shares one set of race enums and one relative-row type across the race code, the renderers and the new race recording tests. Because the board does not use them, the project cannot build with the shared definitions in place. The board should construct, order and return the same row and enum types everything else uses, and its preview contents and pit-chip scaling should stay exactly as they are.

Today the board is a partial record struct whose Rows parameter is typed as its own nested TimingBoard.TimingRow. The SampleRows table, the ordered list in BuildBoard and the CreateRow helper all work in terms of that nested type. The sample rows tag each car with LapRelation.LapAhead, LapRelation.Same or LapRelation.LapBehind. ScalePitStatus drops a status to default when its kind is None, Slow or Towing and otherwise scales it. These are the old names. The shared race enums now spell them Ahead, Behind and Tow, and the relative row is a top-level record struct in the LapTiming namespace. So the board and its helpers refer to a type and to members that no longer line up with the shared definitions.

I could keep the nested row and map it onto the shared one at the edge, or add aliases for the old enum names. Both would leave two parallel vocabularies for the same data, and anything that takes a board's Rows would need a translation step. Retyping the board directly onto the shared row struct is smaller and removes the duplication. The nested type's definition, probably in another part of this partial struct, then goes away. Callers that spell TimingBoard.TimingRow need the new name too, and I still have to look for those.

The shared row is positional, so the CreateRow call has to line up field by field. It takes an int, two strings, the licence char, four ints, the gap, the relation, the in-pit flag, the pit status, the focus flag, the trend, the flag string, the tyre char, a null driver, the brand and the box status. That matches the argument order CreateRow already passes to the nested type's constructor. The gap goes in as gapTenths times ten, which fits the shared field's hundredths. Because positional records accept any argument list whose types fit, I check each slot by type and meaning, not just that it compiles. A swapped pair of strings or ints would compile and then only show up wrong in the preview.

The enum renames are one-to-one: LapAhead becomes Ahead, LapBehind becomes Behind and Towing becomes Tow. The sample rows keep the same relations, and ScalePitStatus still clears None, Slow and towing statuses. The shared PitKind also has Live, Stop, Black and Out. Nothing in ScalePitStatus's guard covers Black, so it goes on to the scaling path as before. I leave that behaviour alone here, since only the spelling of the towing case changes.

The record's other parameters, the class colours and FocusIndex stay as they are. BuildBoard's walk outward from the focus row, bounded by options.AheadCount, is untouched apart from the list's element type. The sample data itself is not edited, so the rendered preview should look identical. The board's Session and Remaining parameters now need to resolve to the shared enum and fuel types. Any leftover local copies of SessionKind, PitKind, Trend or UnitSystem elsewhere would clash and need removing, and the using directives must still bring the shared ones in.

A test should build a board from default options and check that the row count matches the ahead and behind counts around the focus row. It should also check that the focus row is the one marked as the player, and that the laps-ahead and laps-behind rows carry Ahead and Behind. A second check should pin ScalePitStatus, so that a Tow status comes back as default while a Stop status keeps its kind. That guards against the rename silently changing which statuses are cleared.